The new-request screen and the other request screen (NuevaPeticion) each carry their own copy of the same handlers: the client search as you type in the client box, the worker lookup when Enter is pressed in the worker-number box, and the list of categories for the picked service line. The copies have to be fixed twice and can drift apart. I want each of these behaviours to live in one place that both screens use, each acting on its own controls, connections and values, with no visible change for the user on either screen.

Today the TextBox8RNPE, TextBox16RNPE and ComboBox5RNPE handlers do all their work inside the form. The client search runs once the text is longer than 2 characters and fills ListBox3RNPE with CLNOMBRE and CLCODIGO. The worker lookup runs only on Chr(13), fills ResTrabajador and ResTrabajadorSYDANIA, and moves focus to PictureBox2RNPE. The line categories fill ListBox5RNPE once ComboBox5RNPE has a ValueMember. Each body reaches the form through Me for Cursor, TopMost and ActiveControl, and reads form fields such as cadenitaA, Cli, valorEmpresacpcl and valorCentroCPcl. Because of that, NuevaPeticion cannot call them and keeps its own copy.

The company-choice, sub-client, split-shift and first-slot handlers are already being moved out the same way. Each becomes a Friend Shared routine that takes the screen as a Form plus the controls and values it touches, and the handler shrinks to one call. I follow that pattern rather than building a common base form or a separate module. A base form would mean reworking both designers. Keeping the parameters named exactly like the controls and fields they replace lets each body stay as it is, except for Me. Me.Cursor and Me.TopMost become pantalla.Cursor and pantalla.TopMost. Me.ActiveControl becomes pantalla.ActiveControl, and With Me.ListBox3RNPE and With Me.ListBox5RNPE become With on the parameter.

The values the bodies write back must reach the calling screen's fields, so those go ByRef: cadenitaA, ResTrabajador, ResTrabajadorSYDANIA and Cli. As far as I can tell, the company and centre values are only read in these three routines, so I pass them ByVal as Object. I need to check that valorCentroCPcl is not assigned in the client search, because the sub-client routine notes that the centre value can change during a search. If it is assigned there, a ByVal copy would lose the change, and it would need the same generic ByRef treatment used elsewhere. The connections for the client search and the category list come in as parameters. The worker lookup opens and closes ConexionSYDANIA without receiving it, so I still need to confirm that this name resolves to something reachable from a Shared member and that NuevaPeticion expects that same connection.

Control flow should not change. Exit Sub now leaves the shared routine, and the handler ends straight after the call, so early exits behave as before. KeyPressEventArgs is a reference, so setting e.Handled inside the routine still stops the Enter beep on the TextBox. The ValueMember guard in the category routine still skips the firing that happens while the DataSource is being bound.

NuevaPeticion then needs its own handlers for the equivalent controls to call these routines with its own controls, connections and fields, and to drop its copies. I still need to compare those copies for any differences before removing them, so the shared version does not silently change that screen's behaviour.

For testing, on each screen I would check the following. Two characters in the client box leave ListBox3RNPE alone, and three make it visible and fill it. cadenitaA holds the value the routine leaves in it. Enter with an unknown worker number shows "No hay un trabajador con ese número" and restores the default cursor. A known number fills ResTrabajador and focuses PictureBox2RNPE. A keystroke other than Enter does nothing. Choosing a line in ComboBox5RNPE shows ListBox5RNPE with canombre and cacodigo, and the form's Cli holds what the routine leaves in it.